The photo album module checks whether an uploaded file's extension is one the portal allows in several places, and each place rebuilds the same comma-wrapped, lowercased comparison against DNN's host file-extension list. The rule should live in one place so every upload path applies it identically and any future change touches one spot.

Right now each upload handler in this file wraps Host.FileExtensions in commas, lowercases it, and looks for ",ext," with IndexOf. One handler passes the extension from Path.GetExtension with the dot stripped, the other passes pPhoto.FileSuffix. The same expression also appears in the FileSystemUtils upload methods, in the zip-extraction check, and in another page's DataItem.FileSuffix check. The copies can drift: one forgetting ToLower on either side, or the comma wrapping, would quietly reject or allow different files. I'll give FileSystemUtils a static IsAllowedExtension(extension) that keeps the exact current semantics: no dot, case-insensitive, whole-entry match. Then every call site calls it, and the helper uses it internally too.

I'm keeping the negation at each caller rather than adding a "restricted" variant, so each branch keeps its existing meaning. An empty extension behaves as before, because ",," only matches if the host list has an empty entry. The superuser bypasses in the zip code and the other helper stay where they are, outside the new method. A test should check mixed-case extensions, a partial name like "jp" against "jpg", and the first and last entries in the list.